Tidy `ExcelLoadingBase`, where `UnityEngine.Application` and `UnityEngine.Resources` are written with full namespace qualification. This clutters the loading logic and is inconsistent with the cleanup in related UI code. Use short type names, with no change in behaviour.

The local-file branch checks `UnityEngine.Application.isEditor` and calls `UnityEngine.Resources.Load` on `_realExcelResource.name`. `InitExcelLoad` also checks `!UnityEngine.Application.isEditor` together with `_alwaysUseURIForBuilds` and `_loadExcelFrom`. The class already calls `Debug.Log` unqualified, so the file probably has a `using UnityEngine;` directive. If it does, the qualifiers are pure noise and I can drop them.

The risk is name collisions. If the project, or any namespace this file imports, declares its own `Application` or `Resources` type, the short name would be ambiguous or bind to the wrong type. I need to check the usings before relying on it, for example that `System` isn't pulling in a conflicting `Resources`.

This is a stylistic change only. It matches the parallel cleanup where `UnityEngine.UI.Button` becomes `Button`. Nothing needs a new test. A clean compile, plus confirming that the local-file logging and the resource-load error still fire, is enough.